Painting a slider whose needle fill starts from the scale minimum (Centred off) quietly changes the needle's CentrePoint to the minimum. If someone later turns Centred back on, the centre they set, such as 50, is gone. Below the fill origin, disabled thresholds still shape where the fill bands break, while above it they are ignored. Also, when there are no thresholds the fill brush is never released. Painting should leave the needle's settings exactly as the user left them, and disabled thresholds should be ignored in both directions. Resetting a slider's needle, needles or scale should keep the new parts wired to the control.

There are two fill routines here, one for the hard fill and one for the banded fill. When the needle is not centred, each assigns this.minimum to centrePoint so the fill starts at the bottom of the scale. Since centrePoint is probably the field behind the needle's CentrePoint property, painting alone permanently changes user state. A needle set to CentrePoint 50 with Centred false reports the minimum after one paint, and switching Centred back on centres around the wrong value.

The fix is to keep the origin in a local, fillOrigin. It starts as centrePoint and is set to this.minimum when !centred. The ValueToFraction calls for lastThresholdVal and centreVal then use it. I could instead save and restore centrePoint around the paint, but a local is simpler, and an exception cannot leave the field changed. The rest of the calculation only needs the fraction, so nothing else in these methods needs centrePoint changed.

While in these routines, two other things need fixing. Each starts with "if (thresholdCount == 0) return;" after brFill is created, so that brush leaks on every paint with no thresholds. Disposing it before returning closes that leak. The downward scan for values below the origin also breaks on the first threshold whose fraction is below lastThresholdVal, without checking Enabled. The code comments say the upward scan skips disabled thresholds, so the two directions disagree. Adding thresholds[j].Enabled to that condition makes them match. I still need to check what the code after the loop does when j runs past 0, so that a set of all-disabled thresholds falls back to the current value as before.

Related trouble sits in the reset methods. ResetNeedle, ResetNeedles and ResetScale assign their backing fields directly, so the new parts never get the PropertyChanged or ObjectSearch handlers. They should go through the properties, or move the handlers explicitly for the scale. Tests should cover both fill styles: paint with Centred false and CentrePoint 50, turn Centred on, and check that CentrePoint is still 50. After a reset, the old needle should be detached, the new needle's Source should reach the scale limits, and a change to the new scale should invalidate the control.